In Game21, the player info panel's win total shows the wrong value. As soon as a spin result arrives, it displays the bet amount (current bet count times the scene scale) instead of what the player won. The win total should stay blank until the birds have exploded and then show the round's total win, at the same moment the coin balance updates.

Right now the handler for an incoming spin result calls m_PlayerInfoScp.OnUpdateWinTotal with _curBetCount * SceneScale. That puts the bet into the win-total text and labels it wrongly. It also shows up too early, before any symbols explode. The bet figure belongs in OnUpdateBetTotal, so I'll route it there.

The real win total should be set where the game already settles the round. That is the branch for the common-game state that calls StopUpdateCoin(true) and plays the bet-add sound when _curTotalWin > 0. I'll call OnUpdateWinTotal(_curTotalWin * SceneScale) just before that check, so the text is written for zero wins too, not only for positive ones. Then the win text and the coin balance change together instead of the win leading.

The test pins the timing. After the subcmd 1 bet request, while Symbol2 is still showing and before the Explode sprite appears, m_WinTotalText must be empty. Once the coin reads 500,050, the same text must read 60, matching the 60 in m_WinText. Whether the free-game path needs the same treatment still needs a look.